The mob and environment damage handlers in the Room code copy the incoming `id` parameter into a local `itemID` that adds nothing. The name is misleading, because these are mobs and environment objects, not items. The same habit shows up in the weapon tools, where a local `bulletId` is set to -1 only to be passed on once, and in the mob movement code, which has a redundant cast to Vector2. I'd like these cleaned up so the code reads plainly and the names don't hint at a meaning that isn't there. Behaviour and the network messages sent must stay exactly the same.

Right now the mob damage method declares `int itemID = id;` and uses `itemID` in three places: the `World.Mobs.TryGetValue` lookup, the "Mob Destroy" debug log, and `World.Mobs.Remove`. Meanwhile it already writes `id` directly into `Server.sendBuffer` through `BitConverter.GetBytes(id)`. The environment method has the same pattern with `World.Environment`. So the method body mixes two names for the same value. `itemID` is never reassigned, which means replacing it with `id` everywhere is a pure rename. The lookup key, the logged text, the removal key and the buffer bytes all stay identical.

I prefer dropping the alias over renaming it to something like `mobID`. The parameter already has a fine name, and one name for one value is clearer than two. The tool classes have the same kind of noise. `Tool_ShortRange` and `Tool_CommonRange` each create `bulletId = -1` and pass it to `IHealth.TakeDamage`. Writing the literal `-1` at the call site keeps the value the same. It also reads the same way at both callers, and neither one has a bullet involved. In the mob movement code, `TargetPosition - Transform.position` is cast explicitly to Vector2 before being assigned to a Vector2. If `TargetPosition` is a Vector2, subtracting a Vector3 probably goes through Unity's implicit conversions, so the cast is redundant. I still need to confirm that the expression compiles without ambiguity once the cast is gone, since Vector2/Vector3 operator resolution can be picky.

Edge cases are minimal because nothing changes at runtime. Callers of TakeDamage that depend on -1 meaning "not a bullet" keep getting -1. A useful check is that killing a mob and destroying an environment object still sends the same message bytes, logs the same ID, removes the entry from the right dictionary, and, for environment objects, still respawns through `Server.SpawnEnvironment`. Melee hits should also still reach targets with the same damage and position.